The generated marshaling wrappers, such as the one for IStatusPanel, have redundant casts. `managed` is cast to IImplementable before `.Implementation` is read, and the result of `__ConvertToUnmanaged` is cast again to its own pointer type. This clutters the code and may cause redundant-cast warnings. Remove the redundant casts without changing behaviour.

In the IStatusPanel wrapper, the conversion helper reaches `.Implementation` by first casting `managed` to IImplementable. It then casts that result to IUnmanagedContainerIStatusPanel and calls unmanagedIStatusPanel(). The IImplementable cast is probably redundant because the parameter's static type most likely already exposes Implementation. I still need to check that it does, or dropping the cast will not compile. MarshalManagedToNative also casts the return of IStatusPanel.__ConvertToUnmanaged to global::IStatusPanel*, but that method already yields that pointer type, so the cast does nothing.

I am removing only these two redundant casts. The casts to IUnmanagedContainerIStatusPanel and to IIStatusPanel stay, because they do real work. A wrong Implementation still throws InvalidCastException, and the null branch still produces a zero pointer. The same cleanup applies to the sibling wrappers, including ISplineIKControl, ISpinnerControl and the EP_PasteTangent types, so they stay consistent. A test should round-trip a non-null and a null object through MarshalManagedToNative and confirm the same pointers as before.